Loading the block that starts with a 16-bit entry count reads each entry with the wrong buffer size and gives every parsed entry to the writer's stream-head method. Each entry should be read at its real record size and passed to the correct per-entry handler.

Today the loop reads a header through DatabaseSetup.OnLeave1 and takes the entry count from BitConverter.ToUInt16(headBytes, 0). It then reads each entry into one reused buffer sized by CloudPageBlob.EntrySize, parses it with PackerEncoding.Split1 and calls w.SaveStreamHead(d). If EntrySize is not the true length of one record, every read after the first starts at the wrong sourceIndex, so the entries after the first are probably garbage. Handing each one to SaveStreamHead also seems wrong, because that method probably deals with the stream header and not with individual entries. I'll size the buffer by CloudPageBlob.RecordSize and pass each entry to w.ClearExpired. Nearby code uses names such as TailLength and Globals, so RecordSize and ClearExpired are probably the names that code now exposes. I still need to check both before relying on them.

The buffer is still shared across all entries, so the existing comment still applies: Split1 has to copy whatever it keeps before the next read. I'm not allocating a buffer per entry, because that would only hide a parser that wrongly keeps a reference to the buffer. Edge cases are a count of zero, where the loop should read nothing past the header, and a count near the UInt16 limit. A test should feed several entries and check that each reaches ClearExpired with the correct fields, and that sourceIndex ends exactly after the last record.